The app has no membership card screen reachable from the menu, so residents cannot see their card or add it to Apple Wallet or Google Pay. Residents need the card shown in the app and the option to save it to their phone's wallet.

The REST manager currently builds requests through its `Request` helper, which serializes an optional body to JSON, and sends them over `_client`. It has no endpoints for membership cards, yet the card view model needs to fetch the card name for a resident and request wallet passes. I mean to add three thin methods in the same style: a GET to `membershipcard/{residentKey}` with the email as a query parameter, and POSTs to `membershipcard/applewallet` and `membershipcard/gpay` that carry a `Tuple<Community, string>` of community and code. The email goes through `Uri.EscapeDataString`, because addresses may contain `+` or other reserved characters.

Each method returns the raw `HttpResponseMessage` instead of a parsed model, so the view model can handle status codes and stream the pass file itself. Other changes go with this. The menu gets a "MembershipCard" case that navigates to the page. The view model sets `Code = "0"` before `SelectedCommunity`, since that setter probably starts the card load and would otherwise have its code overwritten. Tests should check the escaped query string and the JSON body shape of the tuple.